Several local variable names in the offer-building code for payments are misleading or garbled. In the enabled group, the unlimited Mega pack offer carries a doubled, confused name, and the long-period offer's name does not match its product. In the HD pack method, one offer's name breaks the pattern its siblings follow. These names make the offer arrays hard to read and easy to misorder. The wanted outcome is names that match the product each offer wraps, with no change in behaviour or in offer order.

Right now the enabled-group branch builds two Offer instances. One is named megaPackWebWebUnlimitedOffer, even though it wraps Products.MegaPackWeUnlimited. The other is named weMegaPack, even though it wraps Products.MegaPackWebWithoutSubscription. The returned array puts weMegaPack first, and the comment says the long-period offer comes first. The names work against that comment, because "we" suggests the unlimited product. In the HD method, the short-period SubscriptionOffer is called hdHdPackShortPeriodOffer, while its siblings are hqHdPackLongPeriodOffer and hqHdPackUnlimitedOffer. It looks like a typo that escaped.

I will name each variable after its product constant: megaPackWeUnlimitedOffer and megaPackWebWithoutSubscriptionOffer. I will also rename the short-period HD offer to hqHdPackShortPeriodOffer so the three HD offers share one prefix. I prefer this to renaming by period, such as longPeriodOffer. The product name is what tells the two Mega offers apart, and it is what a reader checks against the array order. I am also renaming a misnamed local, customer to payment, in the link generator next door. That belongs to the same cleanup, even though it is a separate file.

These are purely local renames. Every use inside each method, including the return arrays, has to be updated. Array order must stay the same: long-period first, then unlimited in the Mega branch, and short, long, unlimited for HD. No public surface changes. A test, if one exists, should assert the product order of the returned IOffer arrays. It will pass unchanged, and that confirms the renames did not swap any entries.